Deactivating an astro trigger does not stop its timer right away. The running wait keeps going until its delay ends, which for sunrise or sunset style triggers can be many hours. If the trigger is deactivated and then activated again inside that window, the old loop sees the flag set once more and keeps running next to the new one, so the trigger can fire twice. An exception in the delay calculation or in firing also ends the loop silently and leaves the trigger marked active. Deactivation should take effect immediately, and each activation should own exactly one timer loop.

Today the base astro trigger keeps one `_isActive` bool. `Activate` checks it, sets it, and starts `SetTimer` with `Task.Run`. `SetTimer` computes the first delay, then loops while `_isActive`: it awaits `Task.Delay(currentDelay)`, checks the flag again, fires, and computes the next delay. `Deactivate` only clears the flag, and the comment there admits the pending delay is not cancelled. Nothing is synchronized, and an exception thrown by `GetTimerDelay` or `Fire` escapes the fire-and-forget task unobserved.

The root cause is that every loop reads the same shared flag. Deactivate followed by Activate within one delay sets the flag back to true before the old loop wakes. The old loop then fires and keeps going, and the new loop runs too. Cancelling the wait fixes the latency, but if I keep one `CancellationTokenSource` field and let the loop read `_cts` itself, a fast reactivation could replace the field before the old loop reads it. The old loop would then pick up the new, uncancelled token. So each activation creates its own source and passes it to `SetTimer`. The loop captures that token and checks `IsCancellationRequested` instead of the shared flag. `Deactivate` cancels the current source. Activate and Deactivate both take a private `_syncRoot` lock so the check-and-set and the swap of the source stay atomic.

`Task.Delay` with a token throws `OperationCanceledException` on cancellation. I catch that and stay quiet, since it is the normal exit. Any other exception is logged as an error so a broken delay calculation no longer disappears. In `finally` I clear `_isActive` under the lock, but only when `_cts` is still this loop's source. That way a loop that dies on its own lets a later `Activate` start again, while a stale loop from an earlier activation cannot clear the flag of the current one. One gap stays open: `Fire` can still run in the short window between the token check and a cancel. That is acceptable because the cancel takes effect before the next wait.

The signature of `SetTimer` changes from no parameters to taking the source. It is `protected`, so any derived trigger that calls or overrides it needs a look. The abstract `GetTimerDelay` contract stays the same. Old sources are not disposed, which matches how little they hold here.

Tests should cover four things. First, deactivating during a long delay stops the loop promptly with no fire. Second, Deactivate then immediate Activate gives exactly one fire per period. Third, repeated Activate calls start only one loop. Fourth, an exception from `GetTimerDelay` is logged and leaves the trigger able to be activated again.